The host's UI dump and click helper do not handle the campaign map. Map places such as watering holes, the base camp and the boat show up in the dump with nothing telling their type or state. Clicking one does nothing, because the map takes clicks through its world-space gesture input and not through UI click handlers. The map should be inspectable and clickable like other screens, so campaign jobs can be driven.

The dump builds a list of shown details for each object by switching on its components: localize terms, buttons with their interactable state, and sliders with their value. A CampaignMapInteractableObject falls through that switch, so it adds nothing. I want each place to report its CampaignMapInteractableObjectType and CampaignMapInteractableObjectState, so a reader can see which holes are open or done. The click helper already invokes IPointerClickHandler on every component and sends OnMouseUpAsButton. The map's places are world objects with colliders, and the map probably picks them up from IT_Gesture mouse events at a screen position, so neither of those paths reaches them.

For any object that has a Collider, when Camera.main exists, I project the object's position to screen space with WorldToScreenPoint. I set Input.mousePosition to that point and call IT_Gesture.Mouse1Down and then Mouse1Up there. This drives the same input the real mouse gives, and I don't have to call into the map's handlers directly. UI-only objects have no collider, so they are unaffected. If there is no main camera, the step is skipped. A test should dump the campaign map and check that a watering hole line reads its type and state. It should also click a watering hole and check that the map responds as it does to a real tap.